In the logbook's expanded day view, the per-entry detail cells do nothing when tapped or long-pressed. The meal group view already opens an entry on tap and offers deletion on long press. The logbook should behave the same way so users can view and remove entries from it.

Right now the loop over the detail cells casts each child to LogBookRowDetailView, calls Initialize with the matching entry and then RenderBgValue. Nothing wires up input, so the cells are inert. The handlers probably already exist on the cell as LogbookRowDetailClick and LogBookRowDetailLongClick, following the LogMealGroupView pattern. I'll attach them using the ClickListener and LongClickListener helpers from JavaHelpers.Listeners, which means adding that using. I'll reuse those handlers instead of writing new per-entry delegates here, so the two views keep the same behaviour.

The edge case is an entry that carries a recommendation: deleting it shouldn't be offered. So I set the long-click listener only when entries[i].Data.RecommendationAction is null, and pass null otherwise. Because cells are reused across re-initialisation, passing null also clears a listener left over from an earlier entry. A test should check two things: tapping a cell opens the entry, and long-pressing offers delete only for an entry without a recommendation.